The using blocks at the top of this file and several related cash-desk domain and wrapper files list many namespaces that nothing in the file uses: driver, fiscal, event, barcode, cheque-forming, base-mediator and global-lib imports. This clutter hides the file's real dependencies and produces unused-import warnings. We want each file to import only what it uses, and behaviour must stay the same.

This file currently imports a long list of namespaces. Among them are QuaneRen.Devices.Drivers, the Devices event and fiscal namespaces, DrvMPInterfaces, the DataBaseManager events, BaseMediator business objects and table adapters, and several CashDesk namespaces such as Behaviors.Extensions, the two CashDeskBarCode namespaces, ChequeFormingEngine, DriverExceptions, Globals.Services and GlobalLib. From what the file references, it seems to need only Devices, Devices.Printers, the DataBaseGateway and OnlineServices namespaces, the Globals and Exceptions namespaces, and ServiceInterfaces. It also aliases RestaurantReceipt to its full ChequeFormingEngine name. That alias probably made the plain ChequeFormingEngine import unnecessary, so I keep the alias and drop the import. I am deleting rather than reordering or grouping, so the cleanup stays easy to review. The sibling files get the same treatment. Where a file imported SyncConst as a namespace to reach its members, it switches to using static QuaneRen.MP2003.Globals.SyncConst.

The risk is in extension methods and in ambiguous type names. Removing a namespace such as Behaviors.Extensions can silently drop an extension method that some call still needs. I will find out when that code no longer compiles. Removing one of two namespaces that both define a type name can also change which type a reference binds to, so that case needs checking. There is little for a unit test to check here. The real check is that the whole solution builds with no new errors and no changes in which overload is chosen, and that the existing cash-desk tests still pass unchanged.